The client's Olympus screens still use old enum member names for reward types, attack types, mission types, operations and resources. Those members have been renamed in the shared definitions, so the client no longer builds. The screens need to compile against the current names and behave as before.

This file calls Formulas.CalcTotalMissionStepReward with RewardType.EXP in two places: the handler that computes the exp needed to level up, and the code that calculates the default value shown. The RewardType enum now spells that member Exp, so both calls fail to compile. The fix is to use RewardType.Exp in both. The computation around it stays the same. Remaining exp is still MaxExp minus Exp, falling back to 1 when Exp is not below MaxExp. I am renaming the call sites rather than adding aliases to the enum, because the enum appears to be shared and other screens are moving to the new names at the same time.

Other Olympus files need the same treatment: AttackType, MissionType, OperationType, Resource, CombatResult and SignInRewardType members, plus the other RewardType renames. A few of these are not one-to-one. FAKE becomes None, and some old reward types now map to new names in a switch, so those spots deserve a closer look. For this file, a simple check is enough: the exp reward for the selected stage should still feed the runs-to-level-up estimate unchanged.